When MoreCompany's setting for syncing other players' cosmetics is turned off, a player wearing the Rick suit loses their own cosmetics too. That setting is meant to hide only other players' cosmetics. The local player should always see the cosmetics they equipped, while other players' cosmetics keep following the setting.

Right now every spawned cosmetic under the controller's CosmeticApplication components has its active state set to MoreCompany.MainClass.cosmeticsSyncOther.Value, whoever owns the controller. So with sync off, the local player's own cosmetics are deactivated as well. The cause is that the visibility flag ignores ownership. The view state manager already exposes localPlayer, and the layer logic above uses it. I compute a single flag: a cosmetic is shown if vsm is non-null and localPlayer is true, or if the sync setting is on. I keep it outside the loops, as the old flag was, because it depends only on the controller.

When vsm is null, the cosmetic falls back to the setting, which matches the old behaviour. The layer choice stays as it is. A local player in first person still gets the model layer and not the visible one, so being active does not clutter their own view. The existing test that expected the local hip cosmetic to disappear has to flip. It should now assert the local hip stays active, add a non-local controller in the Rick suit whose hip cosmetic deactivates with sync off, and destroy both afterwards.